When music is on in the game scene, sound effects are silenced too, even though the player left effects enabled. Effects should follow the player's effect setting whatever the music setting is, so that enabling music no longer mutes effects.

In Awake, when "musicSound" is anything but 1 (including an unset key), the music object is activated and its AudioSource is enabled, but Camera.main's AudioSource is forced off. That camera source carries the sound effects, so music on always means effects off. The doc comment presents this as keeping two tracks from playing together. The camera source is really the effects channel, though, so that reasoning mutes effects the player wants. In that branch I'll instead set the camera source's enabled state to PlayerPrefs.GetInt("effectSound") != 1. An unset effect key then counts as on, matching how the music key is read. The music-off branch I leave alone.

SingleModeScript has the same else-branch and needs the same fix. I'll also update the doc comment. Tests should assert that the camera AudioSource is enabled with music and effects on, both in the game scene and in single mode.